The two `RunJob` overloads in the job handler are harder to read than they need to be. Each wraps `ExecuteJob` and its callback in a private delegate type or an `Action`, then calls those wrappers from a multi-line lambda that ends in a pointless `return`. I want this cleaned up so each overload reads as one plain async call, with the same behaviour.

Today each `RunJob` builds a `System.Action<ServiceResponse>` around its callback (`CallBackMethod` or `JetCallBackMethod`). It also builds an instance of a private delegate, `ExecuteOp` or `JetExecuteOp`, around the matching `ExecuteJob` overload. It then hands `Run.Async` a work lambda that invokes the delegate and a completion lambda with a block body that calls the action and returns. The delegates add nothing. The lambdas can call the methods directly, and the compiler resolves the right `ExecuteJob` overload from the arguments. I'll use expression-bodied lambdas that call `ExecuteJob(request)` or `ExecuteJob(request, channel)` and pass `r.Result.Value` straight to the callback. With that, `ExecuteOp` and `JetExecuteOp` have no other use in the class, so I'll delete both declarations.

Behaviour should not change. The same methods run on the same arguments, and `r.Result.Value` is read the same way. Any existing null or failure handling around that value stays as it is. The public `JetSuccessHander` delegate stays. In the neighbouring callback code I'm also inlining a temporary variable around `GlobalObject.escape`. A test should confirm that each overload still invokes its own callback with the response from its own `ExecuteJob`.